The credit/return code and several other money and quantity calculations are full of explicit `(decimal)` casts on values that are already decimal. A few also wrap a `Math.Round` result that is already decimal. The casts make the arithmetic hard to read and hide what type each operand really has. They could also quietly paper over a real type mismatch later. I want these expressions written without the needless casts, with every amount, cost, quantity and rounding result staying exactly as it is today.

In the return-line code, `quantite` is cast to decimal before every use: the negative credit and cost, the `nouvqte` price fraction for single-unit installation lines, the credit in that branch, and `QteVendue`/`QteExpedie` in the general branch. The other operands it meets are decimal, such as `montantPrix`, `coutreel` and `fret`. So the casts probably do nothing, as long as `quantite` is itself a decimal or an integer type. The same pattern shows up elsewhere: the profitability columns on `QteVendue`, `Cout` and `Prix`, the exchange-gain GL amount, the markup price, the DuJour amount, the box and pallet quantities, and the width division for linear feet. A few spots also cast a `Math.Round` result that is already decimal.

I am only dropping the casts, not adding helpers or changing any types. The point is to stop the noise, not to change the arithmetic. `MidpointRounding.AwayFromZero` and the two-place and four-place precision all stay as they are. Before each removal I need to confirm the operand is a plain, non-nullable decimal or integer. If one turned out to be a double, taking away the cast would stop it compiling rather than change a result. If one were nullable, the expression would become lifted and `Math.Round` would reject it. Either way the compiler tells me, and I would look at that case on its own. Other files in the project probably have the same pattern and need the same check.

Tests should pin the worked examples in the comments. Three units at 68.00 must still give a credit of -204.00. Crediting 250 on a 1000 installation line must give a `nouvqte` of 0.25, which turns a cost of 400 into 100. The return quantities must still come out negative. A midpoint value, such as a product ending in .005, should still round away from zero.